When the font configuration screen looks up the saved print setting for the current branch, computer and printer, the branch filter should be reliable and cheap. It should find the existing setting for this branch, or else start a blank one that keeps the chosen printer.

Right now the predicate passed to Controlador_Fontes.Acha1 compares F.Ordem_Filial directly against Filial_Atual.Instancia.Ordem. That means the singleton is reached from inside the lambda. If Acha1 runs the predicate per record, the property chain is evaluated again for every row. If it turns the lambda into a query, a member chain on a shared instance is probably harder to translate than a plain captured value. Either way, the branch is fixed for this lookup. I read it once into a local Integer, Filial, and compare against that.

Maquina.Nome_Maquina stays inside the predicate for now. It still needs a look to decide whether it deserves the same treatment. One edge case moves: if Filial_Atual.Instancia is Nothing, the failure now happens before Acha1 is called, not during matching. The behaviour a test should pin down is unchanged. A saved row for the current branch, machine and printer is found. A row for another branch is not matched. When nothing matches, Nova_Linha runs and Impressora is set to Old_Impressora.